When one lane object is filled from another through its AddChild routine, the ID, Name and Description fields are not handled the way the rest of the lane's value fields are, which currently use a plain copy. That inconsistency makes cloning a lane less predictable than it should be. All of the lane classes should carry over these three fields in the same way as the other values. Separately, the data-model utility's default-setting routine is being renamed across the project, so the constructors need to keep giving new lanes the same default values under the routine's new name.

Right now, when SetDefaults is true, the Lane2 constructor calls UtilDataModel.ApplyDefaults once for each of _ID, _Name, _Description, _Gradient, _Width, _ProportionThatTurn, _TurningRadius, _NearsideLane and _SaturationFlow. Its AddChild implicitly converts the incoming IHierarchyNode to Lane2 by assignment. It then calls AddChild on _ID, _Name and _Description, and CopyFrom on _Gradient, _Width, _ProportionThatTurn and the fields after them. So the same clone operation treats two groups of value nodes differently, with no clear reason why. I take it that ID, name and description should be copied by value just like the numeric fields. Calling AddChild on a single value node probably isn't what cloning a lane means.

I'm fixing this by switching those three calls to CopyFrom. I'm not adding special handling for the text fields, because CopyFrom is already how this method copies each value node after them. For the defaults, the utility routine is being renamed to InitializeFieldValue. I'll make the constructor call it for the same nine fields in the same order, and I won't change which fields get defaults. When SetDefaults is false, the constructor still leaves the fields unset.

The same two changes have to go into Lane3, Lane4, Lane5 and Lane6 so the lane classes stay consistent. Lane6 has a comment in AddChild that says the ID, name and description nodes use AddChild. Once this lands, that comment is wrong for those three nodes and needs rewording. I also want to search the project for any other callers of ApplyDefaults that the rename would break, and for other places that call AddChild on ID, Name or Description data items. I'm not changing the implicit conversion in Lane2's AddChild.

A test should build a source lane with distinct ID, Name and Description values, call AddChild on a fresh target, and check that the target ends up with the same values. It should also confirm that gradient, width and the other copied fields still come across. A second test should construct a lane with SetDefaults true and check that the nine fields get the same defaults as before. A third should construct one with SetDefaults false and check that the fields stay unset.